The shared enums and the temporary-password model were cleaned up: misspelled and ambiguous member names were replaced. The ZigBee frame-handling code still refers to the old names: the misspelled receive state, the old message-type members, the old DP data/time type members and the old vendor-number property. Because of that, the ZigBee module no longer builds against the shared library. Bring this file in line with the new vocabulary so it compiles again. Every frame should still be built, parsed and shown exactly as before: the same bytes, the same command codes and the same messages.

This file builds outgoing ZigBee frames and turns incoming ones into ZigbeeFrameMsg objects for the display. Almost every handler sets state to DataState.Recieve and stamps a timestamp. A few failure branches, such as the wake error, the OTA content request failure, the upgrade-result failure and the RIFM notice, set msgType to MsgType.Receive. The temp-password code writes and reads CalrebexNO at the front of the record, ahead of ServerNO and ClockfactoryNO. The DP report path checks DpDataType.Send5300 to choose command 0x05 and to skip the prefix. For every other type it uses 0x23, with a leading byte that is 0x00 when tType is DpTimeType.UTC and 0x01 otherwise.

The shared definitions have been renamed, so none of those references resolve any more. From the sibling files I can see the mapping for DataState: Recieve becomes Receive, and the old Normal becomes Send or Receive depending on direction. For MsgType, Fail becomes Error, and for DebugHelperType, ZIGBEE becomes ZigBee. In this file I map MsgType.Receive to MsgType.Default, DpDataType.Send5300 to DpDataType.Normal, DpTimeType.UTC to DpTimeType.GetWay, and CalrebexNO to TuyaNO. The name GetWay is unclear to me, but it is the member that now stands where UTC stood. I will check the enum definition to confirm it is the one that should yield the 0x00 byte.

I could add obsolete aliases to the enums so that old call sites keep compiling. The other modules are already being moved to the new names, though, and aliases would leave two spellings in use indefinitely. So I update the references directly. This is a pure rename: the byte offsets in the temp-password parsers stay as they are (Skip(4), Skip(6), Skip(8), Take(2)). So do the order of Int2ByteArray calls when building the command, the 0x05 and 0x23 command codes, the resource keys behind each message, and the DateTime.Now-based timestamp. The code comments around the DP path still mention Send5300 and UTC. They are worth tidying so they match the new names, but they do not affect behaviour.

One thing to watch is the failure branches. The sibling handler maps its wake-error branch to MsgType.Error, while here the old member was MsgType.Receive, which I carry over to Default. I translate the member I find rather than re-classify messages, so the display styling of each branch should not shift as a side effect of the rename. Whether these branches ought to be errors is a separate question that deserves its own look.

The other files move in step. The sender switches its outgoing messages from DataState.Normal to DataState.Send and drops the unused CommonPara usings. The second handler switches its received messages from DataState.Normal to DataState.Receive. The base class also moves to DebugHelperType.ZigBee and MsgType.Error. The view models and bindings that read TuyaNO, and the places that pass DpDataType and DpTimeType into this path, probably need the same renames. I still need to check them so nothing is left on the old spellings.

A test should pin down the wire format, since that is what a rename could silently break. Sending DP data with DpDataType.Normal must produce command 0x05 with the bytes unchanged. Any other data type must produce 0x23, with a first byte of 0x00 for GetWay and 0x01 for the other time type, followed by the timestamp and then the payload. A round trip through the temp-password builder and parsers should put the same three numbers back into TuyaNO, ServerNO and ClockfactoryNO. Finally, the received-frame handlers should emit messages with state set to DataState.Receive.